The weir depth coefficient support form does not compile. Building its graph calls GraphModel() on the collection table model through a type that does not expose it, and the help handler refers to a help window type that does not resolve. The form needs to build again without changing how the graph or help behaves.

When an entry is selected (position above -1), the form builds its graph model from cfdcWeirDepthCoefficient.CollectionTableModel.GraphModel(). The declared type of CollectionTableModel evidently lacks GraphModel, so the call does not compile. GraphModel is probably defined on CollectionElementTableEditorModelBase. I will cast to that base at the call site rather than change the property's declared type, since that property is probably shared with other forms. The cast throws if some table model does not derive from that base, so I still need to confirm that the weir depth coefficient model does.

The help handler passes HelpWindowType.Window to HtmlHelp.ShowHelp, and that name does not resolve here. I will fully qualify the enum as Syrofen.Framework.Windows.Forms.Support.HtmlHelp.HelpWindowType and use TriPane while keeping topic "60029". I should check that TriPane matches what the other support forms use. There is little to unit test. At minimum the form should compile, and selecting an entry should still draw its graph without throwing on the cast.